The Welveza.Brimerel sample-information wrapper no longer compiles. It copies BarcodeStatus and SampleType straight across to and from the BrimerelFisher.CommonCore sample information object, but the wrapper's properties are now the Welveza-side enum types, not the CommonCore ones. The conversion both ways needs to build again and keep each value the same, so that sample metadata read from raw files and written back keeps its barcode status and sample type.

The wrapper's constructor takes a CommonCore sample-information object and copies each field onto its own properties: Vial, InjectionVolume, Barcode, BarcodeStatus, SampleType and the rest. A second method builds a CommonCore object from the wrapper's properties. Most fields are primitives or strings and copy over without trouble. BarcodeStatus and SampleType are different. On the wrapper side they are now the Welveza BarcodeStatusType and SampleType, while CommonCore has its own enums of the same names in BrimerelFisher.CommonCore.Data.Business. C# has no implicit conversion between two distinct enums, so both assignments fail to compile in each direction.

I'll fix this with explicit casts. In the constructor I cast to BarcodeStatusType and SampleType. In the reverse method I cast to the fully qualified CommonCore types, because the short names would otherwise bind to the Welveza ones. A mapping switch would survive reordering, but the cast is only correct if the two enums share underlying values, so I need to check the Welveza definitions match CommonCore member for member. A test should round-trip every BarcodeStatus and SampleType value through the wrapper and confirm it comes back unchanged. The raw file reader has a similar clash between Range types, so it probably needs its own fix alongside this one.